Several editor actions misbehave. Loading a scene file with a mesh set line can corrupt another value read in the same loop. A newly added particle generator does not get the diameter entered in the form. Editing an existing generator moves the selection to the last generator. Adding a mesh set change is enabled or blocked by the wrong dropdown, not by the mesh set dropdown it reads. Scenes should load correctly, new generators should keep their diameter, the selection should stay where it is, and mesh set changes should follow their own dropdown.

The scene loader reads values into a shared int x, and the mesh set line is parsed into that same x before Act_Mod.InitMeshSet(x) runs. The loader probably uses x for another value in that loop, so any later read of x gets the mesh set number, not the value it expects. I'll give the mesh set its own local, ms, and leave the rest of the loader alone. A line that does not parse still skips InitMeshSet and keeps the default mesh set.

In the generator handlers, the branch that creates a new generator sets frame, distribution, stick_type and both materials, but it never sets diameter, so numericUpDown57 has no effect on a new generator. I'll set ga.diameter from numericUpDown57.Value there, cast to float. The other branch edits an existing generator, and it ends by setting eselected to event_pg.Count - 1. That throws the user's selection to the last generator each time they edit one. I'll drop that line so eselected stays on the generator being edited. Setting eselected after an add is a separate question, and I'll check it before relying on it.

The mesh set change handler checks comboBox3.SelectedIndex but builds the EventChangeMS from comboBox10.SelectedIndex. It should check comboBox10, the control it reads, while keeping the msselected == -1 condition. Tests should cover four things: loading a scene with a mesh set line gives the right values after it; a new generator's diameter matches the control; editing generator 0 of several leaves it selected; and an add with comboBox10 at -1 adds nothing.